The area/key grid on this form picks its layout by switching on the client's panel model, but its case labels use a different set of model codes from the other Centrale5 forms. Those forms are moving to one shared set. If this form keeps its own codes, a given panel may match the wrong case here, or no case at all, and the grid is built with the wrong number of area columns or not built. The form should recognise the same four models as the rest of the application and show 5, 5, 10 or 15 areas for them.

The switch here has four cases labelled ModelloCentrale.MC20P, MC20S, MC60 and MC96. Each one adds the grid columns (_NUMERO, _ABILITAZIONE, the area columns and the rest) and fills rows by position. The comments give the area counts: MC20P and MC20S use 5 areas from bits 0–4 of aree, MC60 uses 10, and MC96 uses 15 from bits 0–14, with bit 15 not shown. The other forms switch on the same _Cliente.Modello value but each uses its own enum: CENTRALI, CodiceModelliCentrali, APPARATI_CENTRALE and TipoTalmenex. Those forms now switch to VERS.Modello505, Modello515, Modello1050 and Modello10100. Unless this form does the same, it is the odd one out, and whether its labels match the stored model byte depends on an enum that the rest of the code no longer uses.

I keep the case bodies as they are and change only the labels. MC20P becomes Modello505, MC20S becomes Modello515, MC60 becomes Modello1050 and MC96 becomes Modello10100. The area counts then match the peer forms: 5 and 5 for the first two, 10 for Modello1050 and 15 for Modello10100. I cast to byte because this switch probably compares against a byte model value, as the key-saving form does. Leaving the old enum in place and adding a translation table would keep two sets of model codes in use, and removing that duplication is the point of the change.

Some things still need a look. I need to confirm what the switch expression here is. I need to check whether other code still uses ModelloCentrale. The four VERS values must be distinct, or the compiler will reject duplicate case labels. A test should set each of the four model values and check how many area columns the grid gets, 5, 5, 10 or 15, and that column positions still match what the save path reads back.